The top scene crashes with a null reference in two cases. One is when the current legend info points at a non-zero schedule id that has no matching schedule data. The other is when the bonus total is computed with no keeper assigned. The scene should load and compute points without crashing in both cases.

In the legend block, scheduleData comes from LegendScheduleDataManager.GetData(defaultInfo.legend_schedule_id). The only guard is legend_schedule_id != 0. If the id is non-zero but the lookup finds nothing, as probably happens with stale or unsynced master data, then scheduleData.GetTimeSpanFromEnd dereferences null. I am adding a null check to that same condition, so a missing schedule is handled like a zero id and skips the block. Whatever that block normally does afterwards still needs a look to confirm skipping it is acceptable.

In the bonus loop, KeeperData.dynamicData.defense is read whenever BonusFlg is set, and KeeperData can be null when no keeper is set. I am passing 0 defense in that case instead of skipping the bonus, so the other bonus inputs still count. Tests should cover a non-zero schedule id with no data, and a bonus calculation with a null KeeperData.